The practice deck's HQ now carries its laser superpower under the id "comp_superpower_orbital_laser_0" instead of "comp_superpower_laser_0". The match tests still expect the old id, so they no longer match what the HQ carries. They need to check the real superpower list.

This test checks the HQ unit on the second player's side. It wants the HQ to be "unit_hq_0", and it wants the ids of its BaseSuperPowerComponentModel components to be exactly "comp_superpower_bomb_0" then "comp_superpower_laser_0", in that order. The laser component is now probably defined under "comp_superpower_orbital_laser_0". That would be why another test that reads the HQ's superpowers from the match state expects the new id as well. So the only thing in this assertion that is out of date is the laser's expected id.

I'll change just that one expected string. I'll keep the bomb id and the order, because the HQ still holds both powers with the bomb first. Going back to the old id in the data would undo the rename. Loosening the check to a Contains would stop the test from noticing a missing or extra power, so I won't do either. The test should still pin down the exact ordered list on the HQ built from the match setup.